This form has implicit Long-to-Integer conversions at collection indexers, which the project's type-checking settings probably reject. The print-failure messages are also wrong: they pass 64 as the second argument, so the dialog shows "64" as its caption instead of an information icon. The form should build cleanly, and a failed print should show a normal information-style message.

The routine that builds the report declares `Dim i, n, x As Long`. In VB.NET that makes all three Long. Later, `n` indexes `TabControl1.TabPages(n)`, and the indexer wants an Integer, so the Long is narrowed implicitly. I am narrowing `i` and `x` to Integer and keeping `n` as Long, probably because other code in that routine relies on it being Long; I still need to check that. Where `n` is used as an index, I convert it with `CInt`. The sibling list-view code gets the same `CInt` treatment on `lw1.Items(i)`. Before settling on the new types, I need to check every other use of `i` and `x` in the routine to confirm the values fit in Integer.

In the print path, when `bp.Open(0)` or `bp.PrintText` fails, the code calls `MessageBox.Show(text, 64)`. That overload takes a caption string, so 64 ends up as the title. 64 clearly means the Information style, which `MsgBox` accepts as its buttons/style argument, so switching to `MsgBox` keeps the Turkish texts and shows the intended icon. I also need to check that the literal 64 is accepted there under our strictness settings. A test should confirm that the form builds without narrowing errors, that the tab-text loop still collects TextBox text from every tab, and that a simulated print failure shows the message with an information icon and no "64" title.